Several members of DocInfoManager still throw NotImplementedException. Because of this, nothing can build an entry from a file system path, or from a shortcut, or read a group row's entry from the database. Detecting a document's type from its path also fails, and so does telling whether to offer offline opening. The target type name also comes from the wrong place, so it can differ from what the target type lists show. These pieces need to work so that files, folders and shortcuts can be attached and listed, group rows show their shared item, and offline copies are flagged correctly.

Right now FromFsPath, FromFsPathAuto, DetectFileType, NormalizeBasePath, GetResolvedDiForFsShortcut, ShowOfflineButton and ReadParentFromDB all throw NotImplementedException, so any caller that builds or reads an entry through them fails. GetTargetTypeString does work, but it asks DocApplication.GetTargetTypeName directly. I want the name to match what the target type lists display, and those lists go through DocOperations.GetTargetTypeName. So I route through DocOperations.GetTargetTypeName with the application as a parameter, and the two can't drift apart.

FromFsPath makes a file system entry. It sets AbsolutePath, and for a relative entry it sets StaticBaseFolder before DocPath, so the path is stored against the right base. The entry is dated like the file or folder it stands for: I check File.Exists and then Directory.Exists, and read the matching last write time. If neither exists, AddDate stays unset. Then DetectFileType runs. FromFsPathAuto builds the entry as absolute and lets NormalizeBasePath decide whether it belongs relative to the document folder.

In NormalizeBasePath I rely on ChangeBase to do the relative computation rather than duplicating path logic. If a document folder is set, I switch to the document folder base and reassign the path. If GlobalDocPath then comes out blank, the path lay outside the folder or inside an excluded inbox, and I fall back to absolute. Non-file-system entries and blank paths are left alone. One thing still needs a look: that ChangeBase with a Nothing folder really means the document folder, and that assigning DocPath afterwards yields a blank GlobalDocPath for outside paths.

DetectFileType first fills in a missing provider from the form of the path through AttachUiManager.DetectProviderType, but only when the path isn't blank. For file system paths that are not directories, .lnk becomes docTypLink and .rar becomes Rar, and both return early. Rar is kept as its own type so the lists can leave it out. Everything else goes to AttachUiManager.DetectDocType with mm.DocOperations, which probably picks the first supporting application. A folder whose name ends in .lnk must stay a folder, which is why the Directory.Exists guard is there.

GetResolvedDiForFsShortcut returns Me unless the entry is a file system link. It reads the target with ShellShortcut, and if the target is blank it returns Me again. Otherwise it builds the target entry through FromFsPathAuto, sets LinkedToBy to the shortcut path, and carries over the display name, comment, text format and list/struct elements, so what the user typed in the attach box isn't lost. ShowOfflineButton is true only when a source is recorded, that source is remote, and the entry itself is not remote. ReadParentFromDB reads the "2" columns of StructureRecord (Provider2, DocType2, DocPath2, Target2, Title2, SourcePath2 and the rest). Those columns need to exist and be filled by Cursor.FetchDocItems and FetchSharedNodes, which I should confirm.

Tests should pin down several things. An absolute path under the document folder becomes relative, and a path in an inbox or outside the folder stays absolute. A .lnk file resolves to its target and keeps its comment. A directory named foo.rar is typed as a folder. A missing file yields an entry without a date. ShowOfflineButton is false when no source path is recorded. GetTargetTypeString equals the list text.